The memory-trimming helper calls SetProcessWorkingSetSize through a declaration that treats the process handle and sizes as 32-bit integers. On a 64-bit process this truncates the handle and passes the wrong parameter widths. The call should work correctly in both 32-bit and 64-bit processes.

Right now the P/Invoke declaration takes three ints, and the caller converts the current process handle with Handle.ToInt32() and passes -1 for both the minimum and maximum sizes. The native function expects a HANDLE and two SIZE_T values, which are pointer-sized. In a 64-bit process, ToInt32 throws if the handle does not fit in 32 bits, and the size arguments have the wrong width. The call is probably only correct today because the app runs as 32-bit.

I'm changing the signature to IntPtr for all three parameters. IntPtr is pointer-sized on every architecture, so no conditional code is needed. The handle can then be passed through unchanged. For the sizes, new IntPtr(-1) keeps the "-1 for both means trim the working set" behaviour the comment describes. I'm leaving the int return type alone because that BOOL maps fine.

The same declaration and call appear in the Windows Forms utils class, and that copy needs the identical fix. Other places that call this API should also get a look. A test should run the trim call in a 64-bit process and check that it does not throw and returns nonzero.